When a single document is selected on its own in My Documents, the contents pane treats it as a selected dictation. The dictation count reports one. Correction and encryption checks then act as if a dictation were chosen and can fail on it. The pane should count dictations and documents separately, so that a lone document offers no text correction and can still be encrypted.

Right now both the selected-dictations count and the selected-documents count return `view.SelectedWorkItemCount`. Any selected row therefore counts as both kinds. A lone `DocumentReference` makes `SelectedDictationsCount` report 1, and the checks that trust that count go on as if dictations were chosen. I'll make each property filter `view.SelectedWorkItems` by type, `DictationReference` for one and `DocumentReference` for the other. The existing guards that return 0 stay as they are. Another fix would be to guard each caller, but that leaves the counts themselves misleading.

In the encrypt and decrypt checks, the selected-dictations list can probably hold null entries when a document is part of the selection. Reading `IsEncrypted` on such an entry would fail. I'll add null checks in both loops so those entries are skipped. With the guard in place, one plain dictation among encrypted ones still returns true.

A test should select one document and check four things: the dictation count is 0, the document count is 1, `StartTextCorrectionWindowCheck(false)` is false, and `EncryptCheck` is true while `DecryptCheck` is false.